The program no longer ships the separate transaction and UI libraries (DesignTransaction.dll, PipeTransaction.dll, CatalogueTransaction.dll, CommonTransaction.dll and the others). Their code is now built into the program's own assembly. Opening the Design or Catalogue module, or creating the main project window, still tries to load those files from the application folder, and that fails because they are gone. Module switching and main-window creation should work again using only the program's own assembly, with no extra DLLs needed.

Today, when `strModuleName` is `Module.DesignModule`, the code calls `Assembly.LoadFrom` on seven files built from `Application.Instance().ApplicatinPath`. For `Module.CataModule` it loads two. When `m_iMainForm` is null, it loads `CommonTransaction.dll` from `strAppPath` and looks up `Pelretec.CommandUI.ProjectWindowUI` inside it. Those files are now part of the program's own assembly, so each `LoadFrom` hits a missing file and the module or window never comes up. The other places that reached into these DLLs are being moved to `typeof(...).Assembly` in the same way: the progress bar lookup, the domain type dictionary, and the NHibernate mapping registration.

For the main form, I take the assembly directly from `typeof(Application).Assembly` and keep the same `GetType` and `Activator.CreateInstance` path. `strAppPath` is still read there but is no longer used to find the type. For the module branches, I could delete the load calls outright. Instead I point each one at `typeof(Application).Assembly.Location`, which keeps the branch structure and any surrounding error handling as it is. Loading from the location of an assembly that is already loaded probably just returns that same assembly, so the repeated calls should cost little. The Lexicon branch and any other branches in this method still need a look to see whether they also load files that no longer exist.

One edge case matters. If a type name is not actually present in the program's assembly, `GetType` returns null and `Activator.CreateInstance` throws. A test should switch into the Design and Catalogue modules and check that no exception occurs. It should also check that the main project window is created as a non-null `IProjectWindow` when only the program's assembly is present.